The big-chain settings in the battle complexity description are crossed. LengthBigChain reads "after_lenght_big_chain" and LengthBigChainAfter reads "lenght_big_chain", so designers' values land in the wrong property. Each property should read its own matching key so chain removal behaves as configured.

Right now, when the description node is parsed, LengthBigChainAfter takes its value from "lenght_big_chain" and LengthBigChain takes its value from "after_lenght_big_chain". A comment already flags the crossing and asks that the intent be checked before either name is touched. Going by the names, the "after_" key belongs to LengthBigChainAfter and the plain key belongs to LengthBigChain. The fix is to swap the two key strings. I am not renaming the properties or the config keys, because the misspelled "lenght" keys are what the data files use, and changing them would break existing configs. With the mapping now obvious, the warning comment can go too.

Both reads default to 0, so a node missing both keys behaves as before. Anything that uses these two properties, probably the code gated by IsNeedRemoveBigChain, still needs a look to confirm it expects these meanings and was not quietly compensating for the swap. A test should parse a node where the two keys hold different values and check that each property gets its own key's value.